Several internal helpers in the PDF viewer name their parameters `e` (and sometimes `i`), even when the parameter is a redaction mark, a bookmark collection, a dialog, or a point. These names read like event args and hide what the argument is. Readers should see descriptive parameter names, and behaviour must not change.

RemoveRedactionWithoutNotification takes a RedactionMark called `e`. It passes that mark to DocumentView.RemoveRedactionMark in continuous layout, or to SinglePageViewContainer.RemoveRedactionMark otherwise, and then refreshes the toolbar icons. The name `e` suggests event arguments, which misleads anyone reading it next to real handlers. I'll rename it to `redactionMark` to match the sibling DeselectRedactionMark, which I'm renaming the same way. I'm leaving the method name and its logic alone so nothing beyond naming moves.

The same cleanup applies elsewhere. CloseSearchDialog's flag becomes keepWhileSearching. PopulateDocumentOutline takes bookmarks. OnDialogVisibilityChange takes isDialogOpen and ShowDialog takes dialog. The mode-changed handlers get annotationMode and redactionMode. GetPageIndexFromScrollPoint and GetTappedPointForCurrentSinglePageView get scrollPoint and pagePoint. Where XML doc `param` tags exist, they have to be updated too, or they go stale. I'll check that no caller passes these by named argument, since a rename would break that. No new test is needed. Existing redaction and outline tests passing is enough.